The view-model code refers to the point-of-interest categories inconsistently. Some places use short forms such as Equ, Eco, Log, Mob, Anru and Oin. Other places use full names such as Logement, Economie and Mobilite. These do not agree with one another, so the project does not build cleanly.

Every reference to a category (equipment, economy, housing, mobility, ANRU, OIN) should use the same spelling as the category type itself. The sheet tabs, filter buttons and info button should then pick the right screen and colour again. The related mode, button-state and area-state values need the same alignment.

In this view model, the default `_infoBtnViewModel` is built with `EPoiPicto.Equ` for both its `DataModel` and its `PoiType`. The handler that switches on `sheetBtnViewModel.ButtonType` has cases for `Eco`, `Equ`, `Log`, `Mob`, `Anru` and `Oin`. Each case returns early if the matching screen is already current. Otherwise it opens that screen with its colour: `#876BC6` for Economie, `#A0AE00` for Logement, `#F5B84F` for Mobilite and `#8a9fa4` for ANRU. The neighbouring view models are moving to `Equipement`, `Economie`, `Logement`, `Mobilité`, `ANRU` and `OIN` when they build sheet tabs, filter buttons and project data. This switch has to use those same names, or the tabs those files create never match a case here and the file fails to compile.

I could add short aliases to the enum instead of renaming call sites. But two enum members with the same value cannot both be case labels in one switch, and two spellings for one category invite this drift again. Using the full names everywhere is simpler. The accented `Mobilité` is a valid C# identifier, but it must be typed exactly, including the accent. I should search the project for any remaining `Mobilite` without the accent, and for `EPoiPicto` used in XAML, converters or image lookups, where a wrong name only fails at runtime.

The same consistency pass covers `EMode.ANRU`/`OIN`, the `EButtonState.Pressed` check in the date-slider visibility loop, and the `EProjectAreaState.Minimized` reset. Those edits belong in other files. A test should check that each `ButtonType` in this switch opens the matching screen with its colour, and that clicking the tab of the screen already shown changes nothing.